At startup, the user parameters are resolved from the kernel twice: once inline inside the launch notice call (only when the database exists) and again just after it. This is duplicated work and reads awkwardly. The user parameters should be resolved a single time and reused by both uses.

Right now the startup path checks whether the main database file exists. Inside the try block it calls kernel.Get<UserParameters>() inline when dbExists is true and hands the result to RestUtil.NotifyLaunch. A few lines later it calls kernel.Get<UserParameters>() again for the rest of startup. I want one local, declared right after dbExists. NotifyLaunch then gets that local when the database exists and null when it doesn't, so the notice still only sends parameters for an existing database.

One side effect matters. Resolving now happens before the try block on every launch, including first runs, so an exception from resolving is no longer caught by the "Launch notice could not be sent" handler. The later unconditional Get already sat outside that try, though, so startup was already exposed to this failure. A test should pin down that NotifyLaunch receives null on a first run and the same resolved instance otherwise.